The custom activity indicator only starts or stops its animation when the IsRunning property is assigned directly in code. When IsRunning is set through data binding, as from a view model, nothing animates. The indicator should react to every change of IsRunning, however the value is set.

Right now the IsRunning CLR setter calls SetValue and then Start or Stop, depending on the value. The binding engine, and anything else that goes through SetValue on IsRunningProperty, skips the CLR wrapper entirely. So a bound IsRunning updates the stored value but never starts or stops the animation. That is the normal pitfall with BindableProperty: side effects must not live in the wrapper.

I'll move the logic into a propertyChanged callback on the BindableProperty.Create call. The callback casts the bindable to CustomActivityIndicator and calls Start or Stop based on the new bool value. The setter then just calls SetValue. The callback only fires when the value actually changes, so setting true twice no longer calls Start twice, which is probably harmless or even better. The default is false, so an indicator that is never turned on never gets Stop called. The TwoWay mode stays as it is. A test should bind IsRunning to a source property, toggle it, and check that Start and Stop run, and also do the same for direct assignment.